Some local variable names in the network monitor mislead anyone reading it. In CheckNetworkStatus_WiFi, the flag that records whether a wireless interface with an IPv4 address was found is called isALAN, which reads as "a LAN" and hides that it means Wi-Fi. In GetLocalIPv4 and GetLocalIPv4_SoftAP, the value returned is called ipAddrList, but it holds one address string, not a list. Please rename these locals so their names say what they hold and the code is easier to maintain. Behaviour must not change in any way.

In CheckNetworkStatus_WiFi a boolean named isALAN is set to true when an interface yields an IPv4 unicast address. It then decides whether m_RouterName takes myConnectionProfileName and whether m_NetworkState becomes kNS_WIFI. The method is about Wi-Fi, so isALAN is misleading, and it sits next to a profile name of "LAN", which makes it worse. I'm renaming it isWLAN to match the method's purpose. In GetLocalIPv4 and GetLocalIPv4_SoftAP, ipAddrList starts as an empty string. It is overwritten with each IPv4 address the loop finds, so only the last one survives, and that is returned. It is a single address, so ipAddress is the accurate name.

I'm keeping this to a pure rename and not touching the logic. The overwrite-in-a-loop pattern might deserve a look later, since it returns the last match rather than the first. Changing that would alter behaviour, and that is a separate decision. CheckNetworkStatus_WiFi already has a local called ipAddress, but it lives in a different method, so reusing the name in the two getters causes no clash. Each rename has to cover every use inside its method. For isWLAN that is the declaration, the assignment inside the InterNetwork check, and the final if. For ipAddress in each getter it is the declaration, the assignment and the return. A missed use would fail to compile rather than misbehave quietly.

These are locals, so nothing outside the methods can depend on the names. I still plan to search for other places in the project that use the same misleading names in the same way. No new test is really needed. Any existing checks on the network state and the returned address strings should pass without change.